Updating a parameter's value in a Java-style settings file rewrites the whole line with a string replace. If the key contains the old value's text, the key gets corrupted too, and an empty old value throws. Only the value should change, and empty values should update normally.

The method sets the parameter's TextValue to the new value. It then rebuilds the line at LineNumber - 1 by calling Replace(oldValue, newValue) on the whole string. That swaps every occurrence. For a line like "Kp2=2" updated to "1.5", the "2" in the key is replaced as well, and the key gets mangled. An empty oldValue makes Replace throw, so a line such as "SID\ Spec\ File\ Name=" with nothing after the '=' can't be updated at all.

I want to find the first '=' and search for oldValue with an ordinal IndexOf starting just after it. Then I splice the new value in, keeping the prefix and any trailing text. An empty oldValue matches right after the '=', which is where the value belongs. The tests should cover a key that contains its value's text and an archive whose spec file value is empty.